When a database is set up to be backed up through its own per-database Enabled setting, the backup still never runs if the global Enabled setting is false or missing. The per-database setting should take precedence over the global one when the backup actually runs, so per-database configuration is honored.

DoBackup sets _enableBackup only from the global key built from DB_BACKUP_KEY plus ".Enabled". Its comment already admits the mismatch: CheckBackupCondition honors the per-database Enabled flag, but DoBackup then re-reads only the global value. So a database enabled individually while the global flag is off passes the condition check and is then skipped inside DoBackup. I'll resolve it in DoBackup by reading the key that includes _db.Name as a nullable bool and falling back to the global bool only when it isn't set. I still need to look at CheckBackupCondition to confirm its exact precedence rule.

The nullable read matters. A plain bool read would return false for a missing per-database key and turn off every database that has no entry of its own. With bool?, an explicit per-database false also overrides a global true, and that is what "overrides" means. Tests should cover four cases: per-db true with global false, per-db false with global true, per-db unset falling back to global true, and both unset, which stays disabled.